Student objects currently crash in ordinary situations. A name without a comma makes Surname and ToString throw IndexOutOfRangeException. Equals throws for null or any non-student, so `s == null` or `s != null` throws too. Records that are Equals can hash differently because the department is in the hash. Students should behave like normal values in comparisons, hash-based collections, and with single-word names.

Right now the constructor sets names from name.Split(','). When there is no comma, that array has one element, so any access to names[1] through Surname or ToString goes out of bounds. I will pad the array to two entries so the surname becomes an empty string. The alternative is to reject such names, but that would break callers that pass a single word. Equals throws a plain Exception for any non-Student argument, including null. The == and != operators call s1.Equals(s2), so comparing with null either throws from Equals or fails with a null reference when s1 itself is null. Equals should return false instead. The operators should first check with ReferenceEquals so that two nulls are equal, and != should just negate ==. CompareTo and Compare keep throwing for other types, so only that part of the existing test remains.

GetHashCode hashes ToString(), which includes the department, but Equals ignores the department and compares names, group and birth. That breaks the hash contract. I will hash a string built from the two names, the group and the birth instead. This relies on birth's string form being consistent for births that compare equal, which probably holds for DateTime. Tests should cover a single-word name, where Surname is empty and ToString has a double space. They should also check Equals against null and against a string, and == and != with null on either side.